Validation in the payments grid crashes when the year cell of the row being validated is empty: the check throws a NullReferenceException instead of running. An empty year should not bring down the form. The rest of the month validation should still behave the same.

In the cell-validating handler for gridPagos, the month check compares the year cell of the current row ("AnioReciboDataGridViewTextBoxColumn") with m_fechaActual.Year by calling Value.ToString(). If the user is editing a new row, or the year has not been filled in yet, Value is null, and the ToString call throws a NullReferenceException. I want the comparison to treat a missing year as "not the current year", so the month check passes and the user gets no crash.

Convert.ToString returns an empty string for null and for DBNull, and the same text as before for a real value, so the comparison stays as it is. An empty string never equals the four-digit year, so no cancel happens in that case. A null check plus ToString would also work, but it is wordier. A test should validate a month on a row whose year cell is null and expect no exception and no cancel. It should also check that a year equal to the current year still blocks a later month.